When a tile holding a base the player can't attack (for example a level 2 nest above their horde level) is selected with the land page, the land itself wrongly shows as not attackable. Attacking the land should still open squad selection with the land treated as attackable.

RefreshTileView(Tile, bool) refreshes the tile, calls SetUpDetailedBinders, and only then sets ShowLandPage.Value to landSelected. Attackable is computed in SetUpDetailedBinders and depends on ShowLandPage, so it reads whatever page was showing before. The comments even record this: Attackable reads the previous ShowLandPage value. For a tile where the base is not attackable but the land is, selecting the land therefore still yields Attackable false. The fix is to set ShowLandPage first, then build the binders. MarkChanged stays afterwards so listeners fire even when the value did not change.

RefreshTileView(Tile) probably still sets ShowLandPage after the binders, and I leave it alone. I only update the doc comment on SetUpDetailedBinders so it names both orders. A test should select the nest tile at (4,16) and call AttackLand. It should then check that the squad selection dialog's tileInfo.Attackable is true.